Tutorial steps that take fractional numbers behave incorrectly on devices whose locale uses a comma as the decimal separator. Examples are wait durations, the tap-to-win raid timing, and minimum currency amounts. A value like "1.5" can fail to parse or be misread there. Tutorial data should read identically on every device, whatever the system language or region.

In the tutorial action factory, string parameters are turned into actions with plain float.Parse and double.Parse calls. This happens for WaitForSeconds, the third argument of NUFForceRaidTapToWin, and the amount in SetMinimumCurrency. Those overloads use the current culture. On a device where the decimal separator is a comma, a value like "1.5" can throw or be read as the wrong number. The existing comments on WaitForSeconds and SetMinimumCurrency already note this. Tutorial data is authored with a dot separator, so parsing has to be culture-independent.

The smallest fix is to pass CultureInfo.InvariantCulture to each floating-point Parse call and add the System.Globalization using. I could instead change the thread culture globally at startup. That would affect UI formatting elsewhere, so I prefer the local fix. The int.Parse calls stay as they are. Integers without separators are unlikely to vary by culture, though other int parsing in the file probably deserves a look later. I'll reword the two comments so they describe the new behaviour.

A test should set the current culture to a comma-decimal locale such as de-DE. It should then build each of the three actions from strings like "1.5" and check the parsed values are exact.